Fanged lizard pack and stance behaviour has three faults. A lizard that joins a pack with a more dominant leader stays listed as a member of its old pack. Its reaction to a spear-carrying player depends on a randomly chosen tracked creature, so it flickers or breaks, for example when that creature is not realized. And calls for backup in a pack of more than one never increase. All three should behave consistently.

When a lizard meets another whose pack has a higher LeaderDominance, it calls AddLizard on that pack and reassigns self.pack, but it never leaves its current pack. The old pack's members list keeps a stale entry for it, which probably skews member counts and other decisions made from that list. The fix is to call self.pack.RemoveLizard on the lizard's own abstractCreature before joining the new pack. The pack test should record the follower's original pack and check that the follower is no longer in its members. In the backup branch, where the pack has more than one member, backupp.increase is set to false. That looks inverted, so I set it to true.

The spear stance is the worse problem. While communicating is at or below 0, it picks tracker.GetRep at a random index each update and measures the distance to that creature, not to the player whose relationship is being decided. The result is random from tick to tick. It can also dereference a null realizedCreature for an abstract-only rep. The distance check should use `other`, the player, and keep the 280 threshold and both return values as they are. The test should make a lizard track an unrealized fly, then call Stance against a nearby spear-holder many times and expect Eats 0.4 every time.